After the download progress dialog closes, the handler decides whether to open the archive with the system, open the resource in the page form, or show the download error. That logic sits inside an extra, unexplained brace block, which adds an indentation level and makes it look like a deliberate scope. Please flatten it so the post-download branching sits directly after the dialog call, with behaviour left exactly as it is.

Right after `fpb.ShowDialog()` there is a bare `{ ... }` block with no condition, loop or `using` in front of it. It holds the `resInfo.IsDownload` check. If that is true and `fileExt` lowercased is "zip" or "rar", it calls `Process.Start` on `localPath`, and any exception is written through `ErrorLog.LogText`. For other file types it creates `PageForms` when `pageForm` is null or disposed, then calls `openForm(resInfo)`. If `IsDownload` is false, it shows `errorMsg` in a `MessageBox`. The block declares no variables whose scope it limits, so it does nothing. It only pushes the code one level deeper and makes a reader look for a reason that doesn't exist. The existing comment already explains why the check comes after `ShowDialog`, so nothing is lost by removing it.

I'll drop the bare braces and move the whole `if`/`else` out one indentation level, so it follows the dialog call directly. The branches, their order and their bodies stay the same, including the try/catch around `Process.Start` and the `pageForm` reuse check. The `pageForm.openForm` line still has its odd extra indent, and I'll leave it alone to keep this purely structural. Nothing outside this handler needs to change. Since behaviour is identical, a test should confirm the three outcomes still happen: a zip or rar is opened externally, any other extension goes to `openForm`, and a failed download shows `errorMsg`.